When a scan command uses SUM (or CTN/CTS) with a second argument that is not a variable, such as SUM(A.Qty, 5), the report should stop with a clear error. The error should say the function was used illegally and that its second argument must be a variable. Right now such misuse gets no such clear message.

Inside a scan command, the aggregate functions SUM, CTN and CTS take a second argument, and that argument is meant to be a variable that receives the accumulated value. The scan-command parser probably does not check what that argument is today. A literal like 5 then either gets through or fails later with an unrelated, confusing message. The other command errors in CommandErrorsEndTheReport, like "Scan Alias not found" or the type mismatch on while, already end the report with a specific message, so this misuse should work the same way. I want to check the second argument when the scan clause is parsed and fail right away. The message should name the whole expression: "Illegal function use: SUM(A.Qty, 5) - SUM CTN CTS functions may be used only with second argument as a variable".

The check has to cover all three functions, not just SUM, and it must not reject a real variable name as the second argument. I'll add an InlineData case to CommandErrorsEndTheReport using Rtf.People(). The case has a scan(A) with SUM(A.Qty, 5) and a matching endscan, and it asserts the exact message text. That pins both the wording and the fact that the report fails instead of rendering.